The circuit-type enum has many separate members for what is really one physical circuit. The cold-water circuit of static cooling goes by secondarySystem, cold_water_cooling and e_COLD_WATER. A chiller's primary circuit goes by PrimaryCircuitOfChiller, ColdGenerationOverhead, cold_generation_primary and e_PRIMARY_CIRCUIT. These names come from the different calculators and reference buildings. Because they are distinct values, emissions, distributions and pumps that belong to the same circuit end up with different types and do not match each other. Each circuit should resolve to one value, and every existing name should still be accepted as input.

Right now, ColdGenerationOverhead, PrimaryCircuitOfChiller, cold_generation_primary, cold_water_cooling, e_COLD_WATER, e_PRIMARY_CIRCUIT and secondarySystem are each their own member of CircuitType. So are primarySystem and CoolingColdWaterSupplyAndReturn. The enum already uses aliasing at its end, where Heating equals HeatAir and RVSystem equals HeatAirRV. That gives me a precedent for handling the cooling synonyms the same way.

My plan is to remove the seven standalone members and re-declare them as aliases. The cold-water names become aliases of CoolingColdWaterSupplyAndReturn, and the primary-circuit names become aliases of primarySystem. Each group gets a comment saying which calculator or reference building uses which spelling. I could have added a translation function at the points where data is read, but aliases are cheaper. Parsing by name keeps working for every spelling, and an equality check after parsing compares identical values without extra code. One side effect is that ToString on an aliased value may print any of the names that share it. Anything that writes the type back out by name, or uses it as a dictionary key or in switch statements, probably needs a look. A switch that has case labels for two names of the same value will now fail to compile.

For consistency, P7ColdWaterEmission and P7ColdWaterCircuit should default enCircuitType to CoolingColdWaterSupplyAndReturn in their constructors, so a cold-water emission and its circuit match out of the box. Other places that set these types should still be checked. For tests, I want to confirm that each legacy name parses to the value of its canonical member. I also want to confirm that a freshly constructed cold-water circuit and a freshly constructed emission report the same circuit type.